In the map editor round-trip test, the assertion that the first active table cell shows its "loopstart" marker after reopening 7.json gives no hint of why it matters. Readers should see that it checks the teleport point at (0,0) survives save and reload.

The test saves a map, reopens "7.json" through the open dropdown, and then compares cell texts with the marked set. After that it asserts that the first active child of the table has an active "loopstart" object. Nothing in the test says what that marker means. The next assertion, on the background dropdown, already carries a trailing comment about the saved .jpg background. Against that, the bare loopstart check reads like an arbitrary UI detail rather than a persistence check.

The fix is only a comment. I keep the assertion and its logic as they are and add a trailing note saying it is the teleport point at (0,0) read back. This follows the style of the neighbouring comment. I probably assume that the first active cell is the (0,0) cell, and that is worth confirming against how the table is laid out. No other code needs to change, and the test behaves exactly the same.